The settings window and the SQL integration each keep their own code for listing a server's user databases. The copies can drift apart, so the window could show a different list from what the integration sees. Both should list databases the same way, from one place.

Right now the integration builds a connection string to master with an 8-second connect timeout. It opens the connection, runs a query over sys.databases, and returns the names. If anything fails, it returns an empty list. The settings window has its own async copy of the same idea. It queries sys.databases with database_id > 4, state = 0 and no ReportServer% names, skips blank names, and ignores errors. The window's connection string comes from BuildServerOnlyConnectionString, not from the integration's builder. So I am splitting out the part that reads the names into a public method that takes a ready connection string. The existing integration method keeps building its string and then calls it.

The shared reader is synchronous. Writing a second async version would bring the duplication back, so the window runs it through Task.Run to keep the UI free. The window builds its connection string before that call, because it probably reads controls. Whatever causes an error inside the shared reader, the result is still an empty list, and a typed database name still survives the reload. I still need to check that the integration's query has the same filters and the blank-name check as the window's copy. A test should pin down two things: an unreachable server gives an empty list without throwing, and both callers get the same names for the same server.